In the accounts markers tree, an account only appears under its parent when it is exactly one dash-level deeper. If the chart of accounts skips a level, for example it contains 401 and 401-1-1 but no 401-1, then 401-1-1 is not attached under 401. It is lost from the parent's child list and sits wrongly in the flat tree, and 401 can even be reported as a last-level account. The tree should attach each account to its nearest existing ancestor in the year's plan. It should also mark an account as last-level only when nothing in the plan lies beneath it.

Today `IsParent(parent, account)` accepts an account when `IsUnder(parent, account)` holds and there is no further '-' after the parent's prefix. It therefore matches only direct, one-segment children such as 201-1 for 201. It is used in three places: picking child rows for an expanded parent row, finding a parent among already-built rows when building the flattened list, and computing `LastLevel`. When the plan has gaps, all three go wrong. 401-1-1 is not a "first-level" child of 401, so 401 shows no children, the flat list leaves 401-1-1 without a parent row, and `LastLevel` for 401 comes out true even though accounts exist beneath it.

For the child-row read, the fix is to define "parent" relative to the plan. An account is a child of `parent` if it is under it and no other plan entry lies between them. So `IsParent` takes the plan list and checks `!plan.Any(between => IsUnder(parent, between) && IsUnder(between, account))`. That means reading the accounts once into a local `plan` and passing it in, instead of streaming `ReadAccounts` inline. Computing a depth difference would not work, because gaps can be any number of levels.

The other two uses don't need the "nearest" check, and I switch them to plain `IsUnder`. For `LastLevel`, any descendant at all means the account is not a leaf. In the flat build, `rows.LastOrDefault` over the shown accounts already picks the deepest, most recent ancestor, assuming the list is ordered. That should give the nearest ancestor without the quadratic check. This relies on `IsUnder` being strict, so an account is not under itself; I should confirm that. Otherwise the between-check would match the parent or account itself. The inner `Any` makes child reads O(n²) per parent, which seems acceptable for a chart of accounts.

Tests should pin down three things for a plan with 401 and 401-1-1 but no 401-1. Expanding 401 yields 401-1-1. The flat list attaches it under 401. 401 is not last-level. Normal one-level cases like 201-1 and 201-2 under 201 must still behave as before.